Several UI test classes each carry their own private helper that finds the bracketed number of a line on the phone's screen dump, so a test can tap or type into that element. The copies behave differently: some anchor and escape the text, one does not, and one matches on line endings. Tests should share one consistent lookup on the phone harness.

Right now ColetaEntregaShellTests splits the screen on newlines and takes the first line ending in "] " plus the label, and throws if no line matches. CamposMascaradosTests uses an unanchored regex without Regex.Escape. EntregaTests and ColetaEntregaTests use a multiline regex anchored at line start with the label escaped, and get an empty string when nothing matches. These are the same idea with three slightly different rules, so a label can behave one way in one file and another way elsewhere. I want one Phone.Numero on the harness, and every caller (including EntregaTests' Toca) switched to it.

The anchored, escaped prefix form is the right shared rule. Labels such as entry: "" (CEP) contain parentheses, so the unescaped regex is fragile. A suffix match would break the entry lookups, because their screen lines carry more text after the label. The shell test's labels, "button: Embarcados" and "button: Realizadas", are probably whole lines, so a prefix match still finds them. Once the local helpers are gone, the System.Linq and System.Text.RegularExpressions usings are no longer needed. The existing flows should still tap the same elements after the switch, including the unbracketed "button: Realizadas" once the Embarcados tab is selected. I still need to decide how a missing label should fail.